When the device enumeration module starts with no printers, a printer plugged in afterwards never shows up in the device list. The list stays empty, so a first USB printer cannot be used until the service restarts. A printer added later should appear like any other.

With no printers, the processor's enumeration text is empty. GetClientEnumerator then produces no enumerator, and the enumerate path covers the null by putting a fresh empty Hashtable into _devices. The list starts out empty, which the existing test checks. The problem is that nothing holds an enumerator, so nothing is there for a later add to go into. A null check at the call site only hides that. I would rather GetClientEnumerator always return an enumerator: when the text is empty, it parses a bare "ENUM DEVICE" header, which gives an enumerator with no devices. With that guarantee, the null fallback in the enumerate branch goes, and _devices takes ClientDeviceList directly. Other callers of GetClientEnumerator probably still need a look for their own null checks.

The test that starts with no printers should go further. It keeps checking that the list is empty at start and that the FUS callback runs. Then it lowers EnumPollingRate to 200 so polling is quick, adds a USB printer on USB007, and waits until GetDevice("USB007") returns it. That pins down that a first printer added to an empty start becomes visible.